The bookshelf lookup against the fallback server has to keep matching the service client's fallback request method, which now takes one more argument. Both paths, signing in with the current user name and password or with the saved session token, should still send exactly what they send today, with nothing extra. That keeps the bookshelf available in fallback mode.

Right now the bookshelf lookup calls TryGetFromFallbackServerAsync<GetBookshelfResponse> in two ways. With current credentials it passes the FallbackBookShelfUrl, a null token, the user name and the password. Without credentials it passes only the URL and persistedUserSession.AuthenticationToken, and probably lets defaults fill in the rest. The fallback method on the service client now takes a fifth argument. I am changing both calls to spell out every argument, so each one passes five values and the new one is null. I am not leaning on defaults. Writing the nulls out keeps the two calls visibly mirrored: one has token null and credentials set, the other has the token set and null credentials. The comment already describes that mirroring, and it stays true. It also keeps this call site working if the parameters stop being optional.

The guard stays as it is. A null or empty saved token still skips the request and returns null. Other callers of TryGetFromFallbackServerAsync still need a look for the same change. A test should pin down three things. The credential path sends a null token, the user name and password, and null for the new argument. The token path sends only the token. No usable token gives null and no request.